The main form's code calls its helpers through classes with meaningless numbered names such as StaticHolder472, InstanceHolder101 and StateHolder043. When reading the start-up sequence, skin handling, worker management or the ribbon permission setup, you cannot tell what a call does without opening each class. This slows down reviews and makes mistakes easy. Every helper class should have a name that says what it does, and every caller in the project should use that name. Nothing the application does may change: same calls, same arguments, same order, same error handling.

The form's logic is sound, but almost every supporting call goes through a numbered holder class. In formMain_FormRender the command-line flag check is StaticHolder472.IsFlagSet. Closing the form is InstanceHolder101.CloseForm. Session validation is StaticHolder466.ValidateSession, and the login dialog comes from StaticHolder456.CreateLoginForm. The worker collection is built by StaticHolder444 and wired to its events through StaticHolder442, 440 and 438. The ribbon permission code calls StaticHolder480.HasAnyPermission four times. Only the method names carry meaning, and for things like GetConfigValue or GetActivities the method name alone does not say which setting is read.

This is a naming problem, not a behaviour problem, so the fix is a pure rename. Each holder class gets a name that describes its job. CloseFormHelper closes a form. CommandLineHelper checks flags. AppDomainDataHelper sets the properties that StaticHolder423 used to set. SplitterPositionHelper, DetailSplitterHelper and LeftSplitterHelper make clear which layout value feeds which splitter. The three worker subscription holders become WorkersProgressChangedHelper, WorkersWillBeDestroyedHelper and WorkersCompletedHelper. I keep every method name and signature as it is. The point is readability, and changing signatures would widen the change and risk a behaviour shift. I also considered inlining the one-line wrappers, for example putting the Show call directly in doShowForm. I decided against it: inlining changes the code paths and goes beyond a rename.

Because these classes are shared, renaming a declaration means updating every caller across the project. The journal filter dialog, for example, uses StaticHolder101.Apply in its constructor and StateHolder043.GetUsers in LoadUsers. StateHolder043 also backs CountLogons in DataTableLogons here, so it becomes UserListHelper everywhere, and both call sites have to agree. I still need to search the whole solution for each old name before calling the work done, including designer files and any reflection-based or string-based lookups.

Not every holder is covered in this pass. StaticHolder474.SetItemEnabled and SingletonHolder298.GetCurrentUser keep their current names in this form. I leave them as they are so the change stays focused, and I will note them for a follow-up rather than half-rename them.

The edge cases are about keeping the control flow identical. In formMain_FormRender, the early exits still return right after CloseFormHelper.CloseForm. That covers the command-line flag, the missing user context or connection string after the wait loop, and a cancelled login dialog. The && / || precedence in the user-context condition must stay untouched. In the worker path, the separate try around WorkerRemovalHelper.RemoveWorker must remain, so the worker is still removed when showing the form throws. The synchronous Invoke of doShowForm must keep its order before the journal id step. ApplySkin still nests the look-and-feel and skin-name lookups inside one SetSkin call.

For verification, the main check is that the solution builds with no references to the renamed holder names left. Beyond that, a smoke test of start-up should confirm that several things work as before. Setting the command-line flag shows the warning and closes the form. Cancelling login closes the form. A normal start creates the worker collection, restores both splitter layouts and switches to the saved activity. Changing skins from the menu saves the setting, reloads user settings and re-checks the right item in the skins popup. The ribbon pages should be enabled or disabled exactly as before for a user with a given permission set.